The test names and comments in the courses tests still carry job codes such as J22 to J26, and the sibling test classes carry the same kind of codes, like J01 and J29, along with issue numbers. These codes mean nothing to someone reading the tests or a failing test report. The names should say only what each test checks, and the class comments should say what is covered without pointing to job numbers. Nothing about what the tests do should change. This matters because the tests are the living description of the game's behaviour.

The courses test class names each test after a job code followed by a plain description of the behaviour. Examples are J22TheCourseEntranceListsTheCoursesAndTheFirstCoursesLessons, J24OwnWorksCanBeWithdrawnAndThenDeletedAfterTheDialogConfirms and J26WithTheSwitchOffThereIsNoActivityButton. The class comment also says the class covers "jobs J22-J26". The description part already says everything a reader needs. The prefix only points to a numbering scheme that lives somewhere outside the code. It also groups tests in a way the sentence names already make clear.

The fix is to drop the prefix from every test name and drop the parenthetical from the class comment, keeping the rest of the wording. I could rename the tests more freely, or add xUnit traits to keep the job grouping. But that would bring the same external reference back in a different form. The sentences are already precise, so keeping them exactly means anyone who filtered by the descriptive part still finds the same tests. The bodies stay the same: the same setup calls, such as OpenEntrance, m_Server.SetCourseBought and OpenCollection, and the same assertions.

The same clean-up has to happen in the sibling classes, or the suite ends up half renamed. In the start tests, the names have an underscore after the code, as in J01_ and J19_. So there I strip both the code and the underscore. The class comment there lists jobs "J01–J06, J19 and J27" and "issue 7". I replace that with what those tests actually exercise: the version check, the log-ins, the log-out and the return from the background. The map editor class has J29 names, and its comment mentions J29 and issue 11. It also has section dividers reading "the jobs" and "the checks the jobs rest on". These become "editing, saving and loading" and "the checks these rest on". The level tests say "The core job (J07, J08, J10, J11)", have a "J07, J08" divider, and say "the rules the jobs rest on". Those need the same treatment. Other test files may carry codes too, so I should search the test project for the J-number pattern and fix every match.

One edge case is a collision. Two tests that differed only by their job prefix would end up with the same method name after stripping it. In the courses class, each description is distinct, so no collision arises there. The start tests also have a J21 test. It follows the same pattern even though the comment did not list it, so I rename it along with the rest.

The second risk is anything that refers to the tests by their old names. That could be a CI filter, a run script or documentation that selects tests like J22 by fully qualified name. Any of those would silently match nothing after the rename. The Player's --scene command mentioned in the map editor comment is unrelated to test names. Still, I need to search the build scripts and docs for the old names before finishing.

No new test is needed, since behaviour does not change. Verification means running the whole suite and seeing the same number of tests discovered and passing as before, with only the names different. A rerun of the courses class in particular should still report all its facts, from the course entrance test through the two code-match switch tests. A final search for the J-code pattern in the tests folder should come back empty.